Adding loot to a monster's loot list doesn't catch duplicates reliably. An item that already appeared when the list was opened can be added again. Unlinked loot added in the same session all ends up sharing the same identifier, so a second unlinked item with a name already in the list isn't caught either. Adding loot should reject any item whose catalogue link or name already appears in the list, whether that entry came from the initial fill or was added later. It should also give new entries identifiers consistent with the rest of the list.

Right now a newly added loot entry gets `Link.ToString()` as its ID, so every unlinked item gets "0". The duplicate check branches on the link. For `Link > 0` it compares listed IDs with the link number as text. Otherwise it compares listed IDs with the `Name`. The entries placed in the list when it is filled are keyed by name (the companion editor's comment points to `OpenLootChangePanel`). So a linked item never matches a pre-filled entry, because those IDs are names, not link numbers. Also, an unlinked item added earlier carries "0", so a later unlinked item with the same name isn't caught.

I'll make the entry's ID its `Name`, the same scheme the filled list uses. Then the ID can no longer carry the link, so I'll read the link from the listed entry itself. I'll pattern-match `_Items.ItemData.Data` as `DS_MonsterLoot` and compare its `Link`. This also skips any listed entry whose data isn't loot. Keying the ID on the link string for everything doesn't work: unlinked items would still collide on "0", and it wouldn't match the filled entries. The name comparison now runs for linked items as well, not only in an else branch. A linked item whose name is already listed under a different link is therefore also treated as a duplicate. The other editor has the same insert-and-check logic, so it needs the same change to stay consistent.

A test should open a list with existing linked loot and confirm that adding the same link is rejected. It should add two unlinked items with the same name and confirm the second is rejected. It should also check that added entries end up with their name as the ID.